In the top/bottom plate update code, several try blocks store an analyzer call in a local `result` and then return it on the next line. This adds noise without adding meaning. The aim is plainer code that returns the call directly, with behaviour left exactly as it is.

Inside its try block, this method builds a `CustomJoinDimensionAnalyzer` from the block, the frame's current layer width and the document. It then calls `GetPassThroughFromJoinEnd` with `XYZ.BasisX` and `XYZ.BasisY`, puts the value in `result` and returns that. The local is never read again, so it says nothing extra. I'll return the call directly. The two out parameters, `flangeOfElementThatStopsPassThrough` and `flangeElementIndex`, are still assigned by the same call, and the catch path is untouched.

The same pattern shows up in a sibling method that returns `GetCustomDimension(XYZ.BasisX, XYZ.BasisY, false)`, so I'll flatten that one too and keep the style consistent. Other spots in this area probably follow the same pattern and still need a look. A debugger can no longer inspect `result` before the return, which I accept. Since behaviour doesn't change, existing tests on the pass-through and custom-dimension values should keep passing as they are. One useful check is that the out values still come back when an exception sends execution into the catch.